When a VectorDrawing recolours its drawing, storing the result back into DrawingSource triggers the change handler again. The handler then rescales the already-finished drawing to the current size and maps the default colours onto it a second time. The drawing should be stored exactly as produced, with no second scale or recolour pass.

Today three update paths in VectorDrawing each build a finalDrawing, freeze it and then call SetCurrentValue on DrawingSourceProperty. The first path even carries a comment noting that this re-enters OnDrawingSourceChanged_, and that handler rescales and recolours whatever it receives. So a drawing that is already sized and coloured goes through the same work again. That wastes effort and can also misapply the colour mapping to colours that were already mapped. The second and third paths have the same pattern, so all three need the same fix.

I'll use the control's m_isUpdating flag. I set it just before each SetCurrentValue and clear it right after, and I replace the old comment with one explaining why. The early return in OnDrawingSourceChanged_ when m_isUpdating is set still needs a check. If that check is missing, the handler has to gain it. I'm choosing this over removing the handler's processing because user-assigned sources still need scaling and recolouring.

Because I clear the flag directly rather than in a finally, an exception thrown from SetCurrentValue would leave it stuck at true. I should weigh whether that risk matters. A test should set DrawingSource from outside and confirm it is still processed once. It should also confirm that the internal write-back does not run the handler's rescale and recolour a second time.